The test harness that drives the game from scripts cannot yet exercise the special bricks, hazards, switches and power-ups. Scripted contacts always arrive as the start of a touch, so obstacles that react while something stays in contact or when it leaves cannot be driven. The `show` command prints only position, text and audio, so a test cannot see that an obstacle spun, grew, moved or was switched off. The bundled game server also ignores any data location set in the environment. Scripts should be able to say which contact phase happens, `show` should report the extra state, and the server should use the configured data.

Today `Hit(a, b)` finds both colliders, clamps the position of A into B's bounds to get a contact point, and calls `Physics2D.ReportContact(ca, cb, point)`. Nothing says which phase of the contact this is, so it presumably always counts as a fresh enter. The obstacle tests I am about to write involve fans, laser beams, fire circles and black holes. Some of those probably act on stay or exit callbacks, and those paths cannot be reached at all right now.

I will give `Hit` a third parameter, `phase`, defaulting to "Enter", and pass it through to `ReportContact`. The script command `hit A B` gains an optional third word. When it is missing, "Enter" is used, so every existing script and any code that calls `Hit` with two arguments behaves as before. I will keep the phase as a string rather than an enum because that matches how the script line arrives. `ReportContact` needs a matching overload that maps the string to the right callback. I also have to decide how it handles an unknown word, and that still needs a look.

`Show` prints the name, active flag, position, then optional text and audio. To check that a rotating brick turned, a MAXIBAR or TINYBAR changed the stick's size, a ball has the right velocity, or an obstacle hid its renderer or turned off its collider, the report needs more. I do not want every line to grow, because existing expectations compare these strings. So each extra field appears only when it says something. Rotation appears only when the z angle, folded into ±180, is at least 0.05 degrees away from zero. Scale appears when localScale.x is not exactly 1. Velocity appears whenever there is a Rigidbody2D. "renderer=off" and "collider=off" appear only when such a component exists and is disabled. The new fields go between the position and the text, so the earlier order is kept.

There is an edge case with velocity. Any object with a Rigidbody2D, such as the ball, now always gets a velocity field, even "(0, 0)". Existing expected strings for such objects need checking. Scale reads only the x axis, which is enough for the stick width but will miss a scale on y alone. The angle fold matters because Euler angles come back as 0 to 360, and 359.99 should count as level.

Separately, `GameServer.Start` gets the value of the GAME_SERVER_DATA environment variable, so a run can point the in-process server at prepared data. When the variable is unset it passes null, and `GameServer.Start` has to treat that as its old default. That signature change goes in the server's own code.

Tests should pin down several things. A two-word `hit` still behaves as an enter. A "Stay" or "Exit" phase reaches the matching callback. `show` on an untouched, unrotated object without a body gives the same line as before. A rotated, scaled or disabled object shows exactly the new fields. The new ObstacleTests and PowerUpTests rely on all of this, so they cover much of it.